The client helper request builders name their nested protobuf sub-requests with placeholder names like req2, and some keep unused temporaries such as temp99 and temp2. This makes the request-building code hard to read. I want clearer, meaningful local names and no dead variables, with behaviour left unchanged.

In the reset-password builder I create a CA_ResetPasswordReq, set its callback, then build a nested LocalResetPasswordReq in a local called req2. I copy email, oldPassword and newPassword into it and attach it as localResetPasswordReq. The name req2 says nothing about which sub-message it holds. That matters more where a builder has two branches, as the quick-login one does with a Seltenor branch and a Local branch. So I name the local after its message type: localReq here, and seltenorReq or localReq in the quick-login branches.

This is a pure rename, so nothing is reordered and no new helper is added. Elsewhere, results of FromProtobuf assigned to unused locals like temp99 and temp2 can be dropped, keeping the call itself. The instance FromProtobuf is called on is what gets used afterward. A test should check that the serialized reset-password request carries the same email and passwords as before.